The player-controller scripts for the human cart, horse cart and four-man walk use boolean fields named `test`, `test_2`, `stop` and `stop_all`. The names say nothing about what the fields do, and `stop`/`stop_all` actually mean the opposite of their names: true means input is allowed. Anyone touching the castle-trigger or input code has to trace every use to learn what a flag means. The fields should be renamed to say what they represent, consistently across the sibling controllers, with no change to gameplay.

In `Human_Cart`, `Update` gates every button on `stop_all` and gates forward movement on `stop` as well. Both start true. The `castle` and `castle_2` trigger branches set both to false, so once a castle marker is hit, no input is handled again. The same trigger branches set `test` or `test_2` to true. `play()` reads those to decide whether to start `Castle()` or `Castle_2()`, and each coroutine checks its flag after the four-second wait before calling `GameManager.Instance.TaskComplete()` and then clears it. So `test` really means "castle rebuild in progress", and `stop`/`stop_all` really mean "allowed to move" and "controls enabled".

The cause of the confusion is plain naming. A field called `stop` that is true when the cart may go forces the reader to invert it mentally at every `&&` in `Update`. `test` reads like a leftover debug switch, not the flag that decides whether the task completes. I'll rename them to `can_move`, `controls_on`, `building` and `building_2`. These are positive names whose true state matches their meaning, so the conditions read directly: move if the button is held and `can_move` and `controls_on`.

I'm deliberately not flipping the polarity to something like `is_stopped`. That would mean negating every condition and every assignment, which is exactly the kind of edit where a missed `!` changes behaviour. A rename keeps every true/false assignment and every condition structurally identical. I'm also leaving `stop_2` and `stop_3` alone in this pass. `stop_3` already has a doc comment explaining it. Renaming too much at once makes the change harder to review.

Edge cases. All four fields are private with no serialization attribute, so there is no inspector data tied to their names, and scene or prefab values won't be lost. Methods like `play`, `Castle` and `Castle_2` keep their names, so anything that calls them by string, such as an animation event, `Invoke` or `SendMessage`, probably still resolves. I still want to search the project for any reflection or string lookups against the old field names. The comment in `Castle()` that says `test` is cleared only after `TaskComplete` has to be updated to say `building`, or it will point at a field that no longer exists.

The same names appear in the sibling controllers, so they have to change together to keep the vocabulary consistent. `Horse` has `stop`, `stop_all` and `test_2`. `Four_Man_Walk` has `stop`, `stop_all`, `test`, `test_2` and `test_3`, plus a doc comment that mentions `stop` and `stop_all` by name. `Horse_AI` has `check`, `check_2` and `check_3`, which become `walking`, `parked` and `running`. Its class summary mentions `check_3` and should be reworded to say the run branch always runs because `running` is never cleared. I'll check the remainder of each of those files for every occurrence, so none of them fails to compile.

Because behaviour must be identical, a test should pin down the observable sequence. Holding "move" before any castle trigger applies force and plays "grinding". Entering a `castle` trigger switches to `cam_All`, hides the map, and from then on ignores all buttons, including GetButtonUp. The rebuild coroutine calls `TaskComplete` exactly once and leaves the building flag false afterwards. The same check applies to `castle_2` with `cam_lvl_8`. A compile of the whole project plus a playthrough of one castle level per controller should confirm nothing else referenced the old names.